The holder of the configuration image only stores the raw bytes. Callers need to read a run of bytes, or a little-endian bit field at a byte and bit offset, either as a number or as a flag. Reads that run past the end of the image should give zeros rather than fail.

Today the class only wraps `Data`, so every caller would have to slice arrays and shift bits by hand. Callers probably already use the names `Getbytes` and `GetOffsetBit`, with a `Value` and a `ToBool()` on the result. So I keep those names and return a small `BitValue` struct. `Getbytes` gives a zero-filled buffer of the requested length. It copies only what exists, so a null image or an offset at or past the end leaves zeros, and a short tail is padded.

For the bit field I fetch 8 bytes through `Getbytes` and assemble them little-endian into a `ulong`. Then I shift right by `bitOffset` and mask `bitLength` bits. Reading 8 bytes rather than 4 lets a 32-bit field cross byte boundaries and start mid-byte. The result is cast to `uint`, so fields are limited to 32 bits, and `bitOffset + bitLength` has to stay within 64.

A negative offset is not guarded and would still make the array copy throw. Tests should pin down:
- a field spanning two bytes
- a read clipped at the end of `Data`
- a null `Data`
- a 32-bit field
- `ToBool` for zero and non-zero values